The "Mis datos" view models call every alert and confirmation through `((Page)App.miMainPage).DisplayAlert(...)`. `App.miMainPage` is already used as a page elsewhere in the same code, for example through `App.miMainPage.SettingsService`. The cast is therefore noise: it is repeated at every error message, save failure and Social Security confirmation, and it makes the page look as if it had to be coerced. I want these call sites to read plainly, and to be the same across this view model and its sibling view models. Every message, button label and yes/no result must stay exactly as it is.

Right now each alert in this view model goes through an explicit `(Page)` cast on `App.miMainPage` before calling `DisplayAlert`. These alerts fall into three groups. Some are load failures wrapped in `MainThread.InvokeOnMainThreadAsync`, such as general data, identifier types, nationalities, training levels, siglas, municipalities, provinces, countries and branches. Some are awaited directly, such as the municipality reload, the validation failure on save and the server reply on save. The rest are the two-button confirmations whose `bool` result drives logic: the warning when `NumSS.Value == "999999999999"`, and the question for workers (`SettingsService.EsTrabajador`) about propagating the Social Security number change. That question appears in two places in the file.

The same expression, `App.miMainPage`, is used without any cast to reach `SettingsService`. So its declared type is a concrete page class rather than something like `object` or an interface. It probably derives from `Page`, which is where `DisplayAlert` comes from, so the cast adds nothing. The type declaration may also be changing elsewhere in this work, and that still needs a check. Either way, the goal is to call `DisplayAlert` on `App.miMainPage` directly.

I could go further and route all alerts through a shared helper or a dialog service. The code certainly invites that, because the "¡Atención!" / "Ok" pattern repeats everywhere. But that would change the shape of every call site, and it raises questions about threading and awaiting that these view models currently answer case by case. Dropping the cast is purely mechanical and keeps each call's semantics. It also lets the same edit apply cleanly to `ActIdiomasViewModel`, `ActExperienciaViewModel`, the classification view model and the other view models changing with this one.

The risk lies in overload resolution. With the cast, the call binds to `Page.DisplayAlert`. Without it, the call binds to whatever the declared type of `miMainPage` exposes. If that class declares its own `DisplayAlert`, for instance with `new`, the behaviour would silently change, so I need to confirm it doesn't. I also need to confirm that the three-argument form still returns `Task` and the four-argument form still returns `Task<bool>`. The `if (!await ...)` and `bool resultado = await ...` sites rely on that. Nullness is unaffected, since the cast never guarded against a null page. The non-awaited `InvokeOnMainThreadAsync` calls and their early `return`s stay exactly as they are. This change doesn't touch ordering or threading.

Beyond this file, I'll search the whole project for any remaining `((Page)App.miMainPage)` occurrences. A leftover would still compile, but it defeats the consistency goal. If `miMainPage`'s declared type is being adjusted, that declaration and its assignment need to agree, so that `SettingsService` and `DisplayAlert` both resolve on the same type.

For verification, the build must succeed with no new warnings at these sites. A test or manual check should confirm the visible behaviour is the same. A "KO" reply still shows the text between the first and second `-`. The save path still shows "No se ha podido guardar. ¡Revisa los datos!" when `Validar()` fails. A reply starting with "KOK" still shows its message and still counts as partially registered. Answering "No" to the `999999999999` warning still aborts the save, and the worker propagation answer still reaches the update call.